In the settings dialog, the units dropdown does not reliably show the two unit systems as "Metric" and "English". It also does not always preselect the saved unit setting, because the units enum has extra names that share values. It should always show those two labels and highlight the saved system.

Right now the constructor fills `unitsBox` with `ProjectUnits.Metric.ToString()` and `ProjectUnits.English.ToString()`. It then parses `app.Settings.FN` and sets `SelectedItem` to that value's `ToString()`. The enum has other names that share the same values. For such a value, `ToString()` does not promise which name comes back, so the labels may read as an alias. Also, a stored alias may turn into a string that is not in the list, and then nothing is selected.

I'll build the labels with `nameof`, which always gives exactly "Metric" and "English". I'll select by index, casting the parsed enum to int, so no string matching is needed. `Enum.Parse` already accepts any of the names, so an alias stored in `FN` still maps to the right system. Selecting by index only works if Metric's value is 0 and English's is 1. I need to check the enum definition to confirm that. A value outside that range would make `SelectedIndex` throw. I should also check that `OnAccept` writes back a name that `Enum.Parse` accepts. A test should set `FN` to each name, including the aliases, and check both the selected index and the fixed labels.